The type inference for conditional expressions is hard to read and easy to get wrong. Both the function-style IIf/If form and the `?:` form keep each branch's nullable marker in variables whose names say nothing about which branch they belong to. The operator-expression helper also takes two parameters with vague names. Someone changing the branch-merging rules could easily assign the wrong branch's nullable marker. Please make the names say what each value is, so the logic can be checked by reading it. Inferred types must not change at all.

The conditional-expression code in `ExpressionLibrary` resolves a type for each branch and then merges the two. In the function-style path, the true branch's nullable marker is stored in `nullable` and its success flag in `first2`. The false branch uses `outerNullable2` and `second`. The `?:` path uses the same `nullable` and `outerNullable2` pair. Every return then picks one of these to fill `resultNullable`: an Object result on either branch, the numeric merge to Double, Float or the wider type, the fall-back to Object for mismatched types, and the plain true-then-false fall-through. With the current names, nothing stops a reader from mixing up which marker belongs to which branch. The name `outerNullable2` even suggests an outer expression that does not exist here.

The behaviour looks correct today. The merge only runs when both markers are equal, and every branch-specific return uses its own branch's marker. So this is purely about names. I will rename to `trueResultNullable` and `falseResultNullable`, matching the existing `trueResultType` and `trueResultTypeSub` pattern, so each marker sits next to its type and subtype. In the function-style path, `first2` and `second` become `trueResultFound` and `falseResultFound`. I am leaving `first` and `second` alone in the `?:` path. They are local, paired and clear enough, and renaming them there adds churn without making anything easier to read.

I could restructure the code instead, for example with one helper that returns a type, subtype and nullable triple per branch. That would change the shape of both paths and risk changing the order of the `App.WantsToStop` checks and the early Object returns. A rename keeps every condition and return exactly where it is, which makes it easy to review as a no-op.

`TryGetOperatorExpressionType` has a `ref bool flag` and a `bool option`. From what the body does, `flag` is cleared as soon as an operator splits the text into operands. That probably tells the caller the text is not a single indexed or invoked term, so I am naming it `maybeArrayElementAccess`. I should confirm that against how callers read it after the call. `option` is passed only as the fifth argument to `TryGetExpressionType`, and only when `App.SourceIsCSharp` or `App.SourceIsVB` is set. I am naming it `permitNegation` on the assumption that this is what `TryGetExpressionType` does with that argument, and I need to check its parameter there before settling on the name. The two comments that mention these parameters by name have to be updated with them.

Because the class is partial, other files may call `TryGetOperatorExpressionType`. A positional call with `ref` is unaffected by renaming parameters. Any call that uses named arguments `flag:` or `option:` would stop compiling, so I need to search for those. No public signature changes, and the parameter order and types stay as they are.

Tests should pin down that nothing moves. For both syntaxes, an Object on either branch should return Object with that branch's nullable marker. Mixed numeric branches with equal markers should give Double, then Float, then the wider type. Mismatched non-numeric types should give Object. Differing markers should skip the merge and return the true branch's type and marker. When only the false branch resolves, its type, subtypes and marker should be returned. For the operator helper, a test should check that the ref argument comes back false once an operator splits the expression.